The updatable-software list control lets its exposed row list (UpdateDataControls) drift away from what the panel actually shows. Each new DataSource assignment appends rows to the old ones, and removing an item by index or by reference leaves its row in the list. Callers that walk the rows then act on stale or wrong entries. The row list should always match the rows on screen.

Right now the DataSource setter clears pnlContainer.Controls and sets the panel height to zero, then adds a control per item to both the panel and updateDataControls. Only the panel gets cleared, so every assignment keeps the previous rows in updateDataControls. The same thing happens on removal: Remove(int index) and Remove(DownloadedSoftware item) take the item out of dataSource and the panel, and adjust Height, but never touch updateDataControls. Once a removal happens, the list's indexes no longer line up with the panel's.

The fix is to treat the list as a mirror of the panel. It gets cleared wherever the panel is cleared and loses an entry at the same index wherever the panel does. I could instead rebuild the list from the panel's controls on demand, but the existing code already assumes that a row's index in pnlContainer matches its item's index in dataSource, and the same code maintains the list directly. Keeping all three aligned by index is the smallest consistent step. The companion downloaded-apps control needs the same treatment, and its removals also wrongly target this.Controls instead of pnlContainer. A test should assign a list twice and check the row count, then remove by index and by item and confirm that the panel and the row list hold the same controls.